Audio event components subscribe to their audio bus's volume and pitch events, and to the wrapper's state-change event, and they never unsubscribe. After a component is destroyed, the bus and the wrapper still hold references to it and keep calling into it. Destroyed audio events should drop these subscriptions, so they stop leaking and stop receiving callbacks.

In E2_5_SlugQueenExplode, the Awake path gets the bus from E2_5_SlugQueenExplode_Asset.ReturnBusInstance() and hooks AdjustVolumeFromBus and AdjustPitchFromBus onto OnVolumeAdjustment and OnPitchAdjustment. It probably also hooks StateUpdated onto AudioWrapper.OnStateChange. The comment there even admits the handlers are never removed. Because the bus, and the static event on AudioWrapper, usually outlive the GameObject, each destroyed instance stays referenced. A later volume, pitch or state change then calls handlers on a dead component, which will likely touch a destroyed AudioSource.

The fix is to undo the subscriptions in Unity's OnDestroy and to update the comment. OnDestroy matches the Awake-time subscribe. Using OnDisable/OnEnable instead would mean moving the subscribe code too. I call ReturnBusInstance() again in OnDestroy rather than caching the bus, which keeps the change small. That assumes it returns the same instance each time, and I still need to confirm that. Unsubscribing a handler that was never added is harmless in C#. I don't yet know whether ReturnBusInstance() can return null during teardown, and that needs a look. The same pattern has to go into every AudioEvent subclass. A test should destroy an event, then fire bus and state changes, and check that no handler runs.